The image viewer control has several related faults. If a caller sets an image and then disposes its own copy, the control's display breaks. After a new image is loaded, an earlier rescaled copy may still be used. Very large images get a zoom limit of zero. Millimetre measurements come out ten times too small. The mm grid ignores zoom, so it covers only part of the image or runs past it, and it can fail when no image is loaded. Measurements and zoom should be correct, and the control should own its images.

Today the `Image` setter hands the caller's object directly to `_pbx_picture.Image` and keeps only a clone in `_image`. The display therefore depends on an object the control does not own. Callers commonly dispose a bitmap once they have passed it on, and after that the PictureBox paints a dead image. The setter also leaves `_cachedResizedImage` alone. That cache is probably consulted when rescaling, so a rescale right after a new image is set could show the previous picture. I'll give the PictureBox its own clone, using the same null check as for `_image`, and dispose and null the cached resized image in the setter. That way the next rescale rebuilds it from the new source. Cloning rather than wrapping or copying pixels by hand matches what the setter already does for `_image`.

`GetMaxZoomFactor` has two integer problems. `img.Width * img.Height` is computed as an int before it is widened to long, so a large enough image overflows. Then `30000000 / imgSize` is integer division. The result truncates before the square root, and any image with more than 30,000,000 pixels gets a limit of exactly 0. The doc comment already gives 1000x1000 as 30 and sqrt as about 5.48, but for non-round sizes the truncation gives the wrong answer. I'll cast one operand to long before multiplying and divide in floating point. The comment will then say floating point instead of integer.

`getMMfromPixel` divides by `_dotsPerMm * 10`. The comment's own example shows the result: 378 pixels at 3.78 dots/mm gives 10, when the answer should be 100 mm. Dots per millimetre means the pixel count divided by that value is already millimetres. I'll drop the factor of ten and correct the comment. `getMMLengthOfLine` probably goes through this helper, so line measurements will grow tenfold too. Anything that compensated for the old factor still needs a look.

The grid paint computes `wantedDotsSpacing` in screen pixels, including `CurrentZoomFactor`. The loops, though, stop at `_image.Width` and `_image.Height`, which are unscaled source dimensions. At a zoom above 1 the grid stops partway across the image. Below 1 it draws past the image's edge. I'll scale the bounds by `CurrentZoomFactor` so they are in the same units as the spacing. The grid block also reads `_image` with no null check, and it only tests `_desiredDotsSpacing`. With a spacing set and no image loaded, that throws. I'll add `_image != null` to the guard. A spacing that truncates to 0 still draws nothing.

Tests should pin down several cases. `getMMfromPixel` at 378 pixels and 3.78 should return 100. The max zoom for 1000x1000 should be about 5.48, and an image above 30,000,000 pixels should get a positive zoom limit below 1. Disposing the caller's image after assignment should leave the control painting normally. Setting a new image should not show a rescaled copy of the old one. Painting with a grid spacing and no image should not throw.